When a SAM record is parsed from its text fields, the read sequence in field 10 is not packed into the expected nibble-per-base byte array, so the stored bases are wrong. Sequences read from SAM text should come out as the right bases, so downstream code sees the real reads.

Right now the constructor sizes Seq as (length + 1) >> 1 and packs two bases per byte, the first in the high nibble. For an odd length it puts the last base in the high nibble of the final byte. Each character goes through DnaSam.B2C. Going by the names, that table probably maps a packed base code to a character, which is the reverse direction. Here the input is a character from tokens[9], and we need its 4-bit code. So the lookup uses the wrong table. DnaSam.C2B, the character-to-code table, is the one that fits.

The fix is to use C2B in both places: the loop over pairs and the odd trailing base. The packing, shifts and Qual handling stay as they are. I should still check that C2B is indexed by character and covers every symbol SAM allows, including N and '='. A test should parse a line with both even- and odd-length sequences, decode Seq back, and confirm it matches field 10 exactly.